The digital-input settings for the signalling module no longer line up with the polarity values the model uses. The close-active polarity is now called ActiveClosed, but each input's polarity toggle still writes the old name when unticked, so this part of the code is out of step with the model. Every polarity toggle, from the first input to the tenth, should store the close-active value under its current name. Ticking a toggle should still give active-open, and the comment about round trips should name the right value.

Each digital input on this module has a boolean polarity property backed by `_module.DigitalInputs[n].Polarity`, for indices 0 through 9. The getter returns true only when the stored polarity equals `SignallingInputPolarity.ActiveOpen`. The setter writes `ActiveOpen` for true and `SignallingInputPolarity.ActiveClose` for false. The comment above the first getter already says that values other than active-open "would still show as ActiveClosed". So the model's vocabulary has moved to `ActiveClosed`, and the ten setters and the comment on the first setter have not caught up.

The cause is probably a rename in the polarity enumeration that this file was never updated for. Other modules in the same sweep show the same pattern: `ModbusTcpFunction.WebServer` becomes `HTTPServer`, and `UpOpenCloseBreakerInputs.None` becomes `NotConnected`. Those callers are being moved to the new member names. If `ActiveClose` no longer exists, this file fails to build. If it still exists as some other value, the setters write the wrong thing. Either way the fix is to use the current name.

I could add an `ActiveClose` alias to the enumeration so that this file keeps compiling untouched. I would rather not. It would leave two names for one hardware state, and it would go against how the neighbouring modules are being handled, where callers adopt the new names. So I replace `ActiveClose` with `ActiveClosed` in all ten setters. I also fix the comment on the first setter so it says a round trip turns any other polarity into `ActiveClosed`. The getters only mention `ActiveOpen`, so they need no change.

The semantics stay as they are, odd edge included. Any stored polarity other than `ActiveOpen` reads back as false. Writing false stores `ActiveClosed`. So if the enumeration has more than two members, showing one through the control and writing it back collapses it to close-active. The comments already describe this, and I am not changing it here. Whether other members exist is worth a look in the enumeration itself, but it does not affect the rename. Since the properties are copy-pasted per index, I want to be sure none is missed. A search for `ActiveClose` followed by a non-`d` character across the project should turn up nothing when I am done. That search should also cover any other files that still use the old name, such as serializers, mappers or tests.

The Display attributes, group names, control names and the delay properties next to each polarity are untouched. Only the polarity setters and one comment change. Nothing about which input index maps to which property shifts.

A test should set each of the ten polarity properties to false and check that the underlying `DigitalInputs[n].Polarity` equals `ActiveClosed`. It should set them to true and check for `ActiveOpen`. It should also check that the getter returns false whenever the stored value is not `ActiveOpen`. Running it over all indices 0 to 9 guards against a single missed copy. Beyond that, the main check is that the project builds cleanly against the renamed enumeration.